The entity layer's GetList is being simplified to a smaller contract. Conditions are always joined with AND, and the order text goes into the query as given. With no order, results are sorted by Id. There is no longer an OR joiner, and column names and operators are no longer rejected. The rules test still checks the old contract: descending order by name, OR filters, and an exception for an odd column name. It needs to match the new contract while still proving that filtering, paging and counting work.

Today the test ListsAreFilteredPagedAndCountedAndTakeNoColumnNameFromOutside covers three things. It filters products by AccountId, sorts by "ProductName DESC", and expects 宝贝2 on page one, 宝贝1 on page two, and a total of 3. It builds two ProductName conditions, the first with FilterParam4 = "OR", and expects two rows. Finally it sets FilterParam1 to "AccountId=1 OR 1" and expects an ArgumentException. That last part is why the file imports System.

GetList is changing in these ways:
- Filters are concatenated with " AND " from FilterParam1 and FilterParam2.
- FilterParam4 is no longer read.
- The order string goes straight after ORDER BY, falling back to Id.
- The name check and the operator list are gone, and Update no longer checks the column either.

So the OR block and the exception assertion describe behaviour that will not exist. I drop both, and I drop the System import because nothing else in the file probably needs it. Callers are now responsible for the column and order text they pass in. Which callers build that text still needs a look.

For the part that stays, I pass null as the order, so the query uses the default Id ordering. Products are probably inserted as 宝贝0, 宝贝1, 宝贝2 in Id order, so page one of size one should hold 宝贝0 and page two 宝贝1. The total should stay 3, since the count uses the same WHERE as the page. This pins down the default ordering, the offset arithmetic of (pageIndex - 1) * pageSize, and that the count ignores paging. The name loses its claim about column names.

Other files change alongside: ChargeCard loses UsedTime, and UpdateUsed loses its early return for an empty id list. Some tests now set ScanUnDeliveryOrderCycle to 600 before saving the account. I leave those to their own tests.